This view refers to the shared notification hub as NotificationCentre.Global. The hub's shared instance is being exposed under the lowercase name global instead. This file has to use that name too, or it will stop compiling and lose its database-change and emergency-alert notifications.

Right now this view reaches the shared hub through NotificationCentre.Global in two places. The constructor subscribes global_OnDatabaseChange to OnDatabaseChange for the view's lifetime. The button handler calls emergencyAlertInitiated with the session id and button text when the button kind is EmergencyAlerts. The shared instance is being renamed to lowercase global, so both references need the new spelling. Nothing else about the subscription or the alert call changes.

I'm renaming the call sites rather than keeping a capitalised alias on NotificationCentre. An alias would leave two names for one instance, and this file is only a consumer. Other users of the hub probably need the same update, so I should search the solution for any remaining NotificationCentre.Global. For tests, I'd check two things. A database change on the Buttons table should still reload the view. Pressing an EmergencyAlerts button should still raise the alert with the session id.